Several local variables in the registration view model and the login page carry names that say little about what they hold. The credential prompts store their answers in names that do not read as a user name and a password, the alert title is abbreviated, the user looked up by serial has a numbered name, and the login page's catch block uses underscore-suffixed names. Anyone reading or reviewing the office-mode setup and login code has to trace each value to learn what it is. I want clear, descriptive names throughout, with no change at all to behaviour, prompts, messages or stored settings.

The restricted-access flow in the view model asks for two values through DisplayPromptAsync, "Paso 1 de 2" for the user and "Paso 2 de 2" for the password, and keeps them in incred and incredpass. Those then go to Conexion.Conexion.SyncOfficeMode. Neither name says which is the user and which is the password, so the order of the two arguments to SyncOfficeMode is easy to get wrong when someone edits the call. In the catch path the title for DisplayAlert lives in tit next to msg. Further down, in the serial-based office login, the result of GetUserBySerial is called user2, though there is no first user in that block, only the users list it was pulled from. In the login page, the constructor's catch uses e_ and inner_.

The fix is renaming only. I am going with usuario and pwd for the prompt results, which match the Spanish prompts and the AppResources.User and AppResources.Password placeholders, title for the alert heading, and user for the looked-up record. In the login page, ex and inner follow the ex name the view model's catch already uses. I am not restructuring anything along the way. The inner check in the prompt flow still tests the user value a second time even though the outer if already guarantees it. Folding that away is a separate cleanup and would mix a logic edit into a rename.

Each new name has to be checked against what is already in scope. In the serial login method there is a users collection, and user must not clash with another local or parameter called user further down that method. That needs a look before I rename. The name title differs only in case from any Title property the view model might have, so a local is fine, but I want to make sure the alert still gets the local and not a property. The method already uses ex in its catch, so nothing I introduce should be named ex there. In the login page, inner is assigned and never read. That is unchanged, and the compiler raises no warning about it either way.

Everything that reaches the outside must stay the same. The ternaries still pick AccessDenied with CheckCredentials when the exception message equals AppResources.CheckCredentials, and Configuration with ActionNotAvailable otherwise. The Preferences keys "CurrentState", written to the "AppState" store, and "Profile", written to the default store, keep their keys, stores and serialized payloads. Only the variable feeding them is renamed. The GetCurrentLogProfileAsync call still receives State and IdUsuario from the same record.

Other files are being touched as part of the same naming pass. This file needs no companion edits, since these are all locals and nothing public changes. Still, anything that reflects over local names or depends on the exact exception variable name would be unusual, and a quick search is cheap.

A test cannot observe local names, so the useful checks guard what a bad rename could break. SyncOfficeMode should receive the first prompt's value as its first argument and the second prompt's as its second. Cancelling or leaving either prompt empty should show nothing. A credential failure should produce the access-denied title with the check-credentials text, and any other failure the configuration title with the action-not-available text. After a serial login, "Profile" and "CurrentState" should hold the same JSON in the same stores as before. A clean build with no new warnings confirms that no rename shadowed or missed a reference.